Nearly every integration test starts the auth server and the lobby by hand, with the same four lines of starts and log waits. Several also repeat guest login and person renaming step by step. This copy-paste makes tests noisy and hard to change. Bringing up the auth and lobby stack, and a guest client, should each be one reusable step shared by all tests.

Right now ProgramsTests, like the other test classes, calls programs.StartAuth(), waits for "Listening for auth", calls StartPlayer("lobby"), then waits for "Lobby is registered on dispatcher". If a log message or the startup order ever changes, every copy has to be edited. Here that affects both tests in the file. I'll put the sequence in a Programs helper. It returns the lobby Run and hands back auth through an out parameter, since these tests still wait on auth logs afterwards, such as "Lobby authorised" and the client version check. It also takes an optional data directory, because MatchTests and BattleTests pass a copied data folder to StartAuth.

The same edit has to go into the other test files: BotTests, MatchTests, BattleTests, ShopTests, SocialTests and DailyTests. Their guest-login and rename steps and the data copying get their own helpers too. The helper must keep the ordering: auth has to be listening before the lobby starts, and the lobby has to be registered before the method returns. Otherwise tests that start a client right after will race. The existing tests should still pass unchanged in what they assert.